The parameter of the method that toggles the merchant token group box is misspelled "gitRedeemEnabled" instead of "giftRedeemEnabled". It refers to gift redeem, not git. Correct the name so it matches the checkbox and the feature it controls, and readers are not misled.

SetMerchantTokenGroupboxVisibility takes a bool called gitRedeemEnabled. It assigns that to GiftRedeemGiftPurchaseEnabledCheckBox.IsChecked, and when it is true it makes FenrodexMerchantTokenGroupBox visible and returns. The comments say the box is otherwise collapsed. The name is a typo for "gift", and it sits right beside GiftRedeem-named controls. It reads like something about git, which is confusing in a configuration view.

I'll rename the parameter to giftRedeemEnabled in its declaration and the two places it is used inside the method. Callers pass it positionally, so they don't need to change. I still need to check that nothing passes it with a named argument, because a named argument would break with the new name. The method is marked NoInlining, and this rename doesn't affect that. The behaviour stays the same, so there's no new test to write. Any existing checks on checkbox state and group box visibility should still pass.